Pausing and resuming a level breaks the in-game clock and the scene. After coming back from the pause menu or from the video-for-coins offer, the clock can run faster than real time, which suggests more than one timer is counting at once. The game scene also does not reliably hide behind the pause menu once its animation finishes, and a quick resume can leave later pause handling acting on a running game. After any pause or resume, the clock should advance exactly one second per second, the scene should hide while paused and come back on resume, and level type should pick the timer the same way in every resume path.

Right now the timer coroutines, Playtimer or CountdownTimer, are started without keeping a handle. Pausing only sets Variables.startGame to false and relies on the loop noticing. Playtimer loops while Variables.startGame is true, so if the player resumes before the running instance checks that condition again, the old coroutine keeps going and the resume path starts a second one. Two timers then tick together, and the clock runs fast. The same happens on the path that opens the in-app menu and later resumes through the video handler.

I want to keep the returned Coroutine in a field, timer, at every place a timer starts, and stop it explicitly wherever the game pauses: in the pause handler and where the in-app menu is shown. Calling StopCoroutine on the handle is more direct than making the timer loops recheck a flag, and it fits how the other coroutines here are driven. If WaitForAnimation's StopAllCoroutines has already ended the timer, stopping that handle again should do nothing. The other edge is a pause before any timer was started, which would pass a null handle. That probably cannot happen because the timer starts with the level, but it still needs a look.

WaitForAnimation has its own bug. It reads GetCurrentAnimatorStateInfo once before the loop. Because that value is a struct copy, normalizedTime never changes. If the pause animation has not finished when that first read happens, the loop never ends, so the game object is never deactivated. The fix is to read the state inside the loop after each yield. Fixing that exposes a second problem. If the player resumes while WaitForAnimation is still waiting, it later hides the game and calls StopAllCoroutines on a running level. So I also keep its handle and stop it on resume. Because StopAllCoroutines can kill whatever was loading the next level, the resume path that reactivates the game also calls StartDownloadingNextLevel again. I am inferring that this method restarts that work, so it is worth checking that it tolerates being called more than once.

The video resume path picks a timer using only GeneralSettings.currentLevel % 2 == 0. The start and pause-menu resume paths also require !Variables.testLanguagesStatic. I am making that condition the same everywhere, so a level never switches timer type depending on how it was resumed.

Tests should read the clock text right after resuming from the pause menu, and again after declining the video offer. After waiting three seconds, the clock should show exactly three more seconds. A test should also pause, wait past the animation, and confirm that Gc.game is inactive. After tapping resume, it should confirm that the game is active again and that Variables.startGame is true.